The main-menu tests pass without proving what players see. With the popup menu turned off, the test only checks that the help popup stays hidden, not that the hovered sprite still lights up. Clicking the locked load-file entry is only checked for doing nothing, not for giving the "locked" sound. The suite also has a settings-code round-trip test that should not stay in it. Tighten and trim the suite.

In the test that sets GameSettings.disablePopupMainMenu and writes the settings, OpenMenu is called and its result thrown away. The mouse then moves over ColonialSpaceEntrySprite and then CreditsSprite, and the only check is that PopupHelp is inactive. A menu that ignored the mouse completely would pass that. I will keep the MainMenu that OpenMenu returns and assert that menu.creditsSprite.highlight is true, so the test shows hover feedback still works when only the popup is off. In the locked load-file test I will also assert AudioController.IsPlaying("EntryPointLocked") next to the existing checks that CoverPanel stays hidden and UniFileBrowser.Choose fails. That ties "nothing happened" to the feedback the player actually gets, and not just to nothing changing.

ADecodedCodeGivesBackTheSameSettings checks that ProceduralMap.Settings survive a trip through GetEncoding and WorldMachineManager.DecodeSettings, and that an empty string or "zz" gives null. It reaches into encoding internals and does not drive the menu, which is probably why it is out of place here. I will drop it and leave the world-machine Return test before it unchanged. Other suites are being pruned and sharpened the same way at the same time. I still need to check that nothing else relies on the removed test.